The second single-player tutorial level has three problems. Leaving the level can leave the player's tooltip preference switched off, because the level forces tooltips off while it runs. The "watch for approaching enemies" step can fail when the AI has only its earlier builder: the code then tries to strengthen a second soldier that does not exist. Hovering the leave-game button gives its icon an odd rotation instead of a clean 180° or 90° turn. The tooltip setting should survive however the player leaves, the step should work whatever the enemy has, and the icon should turn cleanly.

This scenario keeps the player's tooltip choice in `prevToolTipSetting`. In the sibling Level1 script, the same field is read from PlayerPrefs in Start and tooltips are forced to 0 every frame, and this level probably works the same way. The player can leave by the main menu button, by finishing, or by any scene change. Patching each exit would miss some, so I put the restore in `OnDestroy`. That runs whenever the scenario object goes away and writes `showToolTips` back. Levels 1, 3 and 4 need the same hook, so all four behave alike.

In the enemy-reminder step, the code spawns a type-0 soldier only when `AISpawner.spawnedSoldiers.Count == 0`. Otherwise it casts `spawnedSoldiers[1]` to `Hurler`. By this step the AI probably already has one unit, the builder from an earlier step. With a count of exactly 1, index 1 is out of range. So the test must be `Count <= 1`: spawn when the only unit is the builder, and strengthen the unit at index 1 only when it exists. The comment should say that index 0 is taken to be the builder.

`MainMenuOver` and `MainMenuOut` build `new Quaternion(0,0,180,0)` and `new Quaternion(0,0,90,0)`. Those are raw x, y, z, w values, not angles, and they are not normalized. `Quaternion.Euler(0, 0, 180)` and `Quaternion.Euler(0, 0, 90)` express the intended turns. The same fix applies in the other levels and the endless-waves scenario.

Tests should check three things. Destroying the scenario sets `showToolTips` back to its earlier value. The reminder step with exactly one spawned soldier spawns a new one and does not throw. The icon's euler z reads 180 on hover and 90 on exit.